When a table file has a column that the loader does not recognise, the column is marked NODEFINE and loads without error. Saving the table from the editor then writes that column back as empty for every row, so whatever values were in the column are lost. Editors should be able to load and save a table that has extra or newly added columns without changing those columns' contents.

Right now, when a header name is not in keyList, the load maps it to "NODEFINE" and logs it. The parse loop has a case for that name that does nothing. The save loop appends an empty string for it. The cell text is read from the file and then thrown away, so a round trip silently blanks the column. Regenerating the class would fix one table, but tables in the editor often run ahead of the generated code. This loader already keeps a per-row side map, spaceList, to remember blank Season cells. I'll follow that pattern with a second dictionary keyed by the row struct that holds the row's split cells. That's cheaper than storing only the unknown indices, and the save already knows the column index j.

The map has to be cleared next to spaceList in the load, or rows from an earlier load would remain. At save time I look up the row and append cells[j] only when j is within the array. A short line with fewer cells then writes nothing, as before, and does not throw. A row added in the editor has no entry, so it also stays blank. Keying on the struct assumes it hashes by identity or stays stable, which probably still needs a look. The same generated pattern exists in the other table classes, so each one gets the same edit. A test should load a file with an extra column, save it, and check that the unknown cells come back unchanged while known columns and blank cells behave as before.